The petrol refill code in the menu's Start method keeps a local variable called totalMinutes, but it actually holds seconds since Constans.StartDate. A comment is needed just to warn readers about the mismatch, and the startup debug log prints the value with the "totalMinutes" label. This misleads anyone reading the code or the log. The variable name and the log label should say seconds. Refill behaviour should not change.

In Start, the code takes DateTime.Now minus Constans.StartDate, reads TotalSeconds as a float, and stores it in a local named totalMinutes. That value goes into Configuration.OldDateSetPetrolValue in both branches: the full-tank early return, which clamps PetrolValue to 1000, and the normal path. The stored timestamp is also subtracted from it and the result truncated to get secondsAfterLaunching, and that is divided by TimeDelaySec for the refill. Everything downstream already treats the value as seconds. Only the identifier is wrong, plus the comment that exists to excuse it.

I'll rename the local to totalSeconds and replace the apologetic comment with a short one saying it is seconds since Constans.StartDate, the unit stored in OldDateSetPetrolValue. I could instead switch to TotalMinutes so the name fits. That would change the stored unit, which would break existing saved timestamps and the TimeDelaySec math, so I won't. I'll update the debug string label to "totalSeconds" as well. Nothing is computed differently, so existing tests and saved state stay valid. A test should still pin down the seconds arithmetic: with the tank below 1000 and the timestamp a known number of seconds ago, the refill is secondsAfterLaunching / TimeDelaySec × PercentStep × 1000. Other code that reads OldDateSetPetrolValue probably assumes seconds too; I should check that it doesn't mention minutes anywhere.